When the SQL Server password contains a semicolon, the first failed query seems to leave the connection wrapper stuck, so the next call hangs instead of failing. Every call on a bad configuration should fail promptly with an error, not only the first one.

Where a new connection is opened, the SqlConnection is built from ConnectionString plus a time suffix before the try block. Only newcon.Open() is inside the try, and its catch resets IsGettingTransaction to 0 before rethrowing. A password such as "a;b" probably produces a connection string the SqlConnection constructor rejects. If so, the exception is raised outside the try, the catch never runs, and IsGettingTransaction stays set. A later call then probably waits on that flag and never returns. I can see no reason for construction to happen outside the guarded region.

I will declare newcon before the try and create it inside, so construction and opening share the catch that clears the flag. That is a smaller fix than adding a second catch or a finally. Quoting the password inside the connection string is a separate question. The existing test calls Scalar twice against a closed port with the password "x". I will repeat the same loop with "a;b" and check that both calls return an exception within 30 seconds.